The music generator's segment trigger, which should fire each time the player crosses one of the ChunkSubdivisions segments of the current grid chunk, fires at the wrong moments or not at all. Music cues need to line up with the player's actual progress through each chunk.

Right now the update loop computes playerPosInGrid, the player's offset inside the current chunk, and passes it to ProcessPlayerMovement as chunkStartDist. ProcessPlayerMovement then computes distances as the negated frame x minus that value. So a value that is already relative to the chunk is treated as the chunk's start, and the sign is flipped. The resulting startDist and endDist have nothing to do with where the player sits in the chunk. This block also never refreshes mLastPlayerPos, so the frame's start position probably stays stale rather than being last frame's position.

I will pass gridStart as the chunk start and compute both distances as frameStartPos.x and frameEndPos.x minus it. I will also store the player position after each call so the next frame measures only its own movement. One case needs a look: when the last position lies in the previous chunk, startDist is negative, and the int cast truncates toward zero. A test should move the player across a segment boundary, and across a chunk boundary, in one frame and check that exactly one trigger fires. It should also check that a player who does not move fires nothing.